The GvG second-round result screen shows the wrong numbers and plays the wrong music. The enemy's holy points are computed through a roundabout expression on the enemy ranking summary. Neither side's figure comes from the points actually earned in this battle. The damage summary is also built from the old damage-point fields. The screen should show the holy points each side earned and the per-side damage summaries that the result now carries, and it should play the battle-victory theme. That way players see a result that matches the battle they just fought.

Right now the result coroutine reads the player's points from GvGRankingDataSummaryDto.HolyPointSummary.GvGEarnedHolyPoint. It gets the enemy's points by negating the enemy summary value minus 2000000 and then adding 2000000 back. The comment claims that this just comes back to the enemy's earned holy points, but it actually works out to 4000000 minus them. Both numbers are cumulative ranking totals, not what this battle awarded. After the bonus animation the coroutine plays BGM.リザルト. CreateDamageSummary is then fed DamagePoints and EnemyDamagePoints.

The result DTO carries GotHolyPoint, keyed by BattleConstBase.PlayerType. I'll index it with Player and Enemy, which needs the Burst.Shared.Dto.Battle.Const using. I prefer this over patching the arithmetic, because the ranking summary is the wrong source no matter how it's massaged. The damage summary will take PlayerDamagePointSummaries and EnemyDamagePointSummaries instead. I still need to check that CreateDamageSummary's parameter types match those collections. If they don't, it has to change with this. I should also confirm the server always fills both keys of GotHolyPoint, since a missing key would throw inside the coroutine rather than showing zero. For the music I switch to BGM.バトル勝利のテーマ and pass nullable.Value to BgmController.Play. That probably means the overload taking a plain BGM is the one wanted. The nullable is always constructed with a value, so .Value cannot throw here.

The one-second timer, the bonus animation, the animation delay and the button enabling on completion or error all stay as they are. A test should fix the shown player and enemy points to the GotHolyPoint entries for a DTO whose ranking summaries hold different values. It should check that the damage bars come from the summary collections, and that the victory theme is the one requested.